The game only works when launched from its own folder. SetCWD and GetBinPath do nothing useful, so the params and level files are not found when it is started elsewhere. Trace also writes nothing, which leaves no record when something fails. Both should work.

Right now SetCWD has an empty body, GetBinPath returns an empty string, and Trace drops its message. TraceInfo, called from StartTrace, probably goes through Trace, so nothing gets logged at all. Because the params and level files are opened by relative path, they resolve against whatever folder the user launched from. I will have GetBinPath return AppContext.BaseDirectory, which already ends with a separator, and have SetCWD pass that to Directory.SetCurrentDirectory. I prefer this to prefixing every load with the bin path, because the level loader and the params loader keep their relative names and still find their files.

For Trace I append the message plus Environment.NewLine to trace.html in the working folder. The file is created on first use and grows across runs. The level loader's hard-coded backslashes also need to become Path.Combine so the path works off Windows. A test should check that GetBinPath ends with a separator and that two Trace calls leave two lines.